The download view models use a flag called IsBackupFiles, and its field is _isBackupFiles. Yet the flag is saved to the RemoveBackupFiles setting, and in the per-item view model it is passed to Unpack's isRemoveArchive parameter. So the name says the opposite of what it controls, and anyone binding to it or editing the unpack path gets misled. The flag should carry a name that matches its meaning in both view models and in their change notifications. While in there, clear out naming noise in the item view model, such as the sThread/sthread locals and an unused variable. Behaviour must not change.

Right now the item view model holds a `_isBackupFiles` field that defaults to true. It exposes the field as `IsBackupFiles` and raises `PropertyChanged` under that name. When the downloader reaches `DownloaderState.Finished`, and again in `RestartUnpacking`, the field is passed straight into `Unpack(bool isRemoveArchive = true)`. So a true value means "remove the archive after unpacking", not "keep backups". The main view model shows the same mismatch. Its `IsBackupFiles` setter pushes the value to every child downloader and then stores it in `Properties.Settings.Default.RemoveBackupFiles`. The setting, the parameter and the default of true all read as "remove". Only the property name reads the other way.

I'm going with a plain rename to `RemoveBackupFiles`, with the field renamed to `_removeBackupFiles`. The other obvious option is to keep the "backup" wording and invert the value, so that `KeepBackupFiles` maps to `!isRemoveArchive`. That would mean negating the value at the settings boundary and again at both `Unpack` call sites, and each negation is a chance for a bug. It would also break the one-to-one link with the persisted `RemoveBackupFiles` setting. Renaming keeps the stored value, the default and every call site exactly as they are, and only the label changes.

The rename has to go through every reference in the same step. That covers the property, the field, the `nameof(...)` in the item view model and the literal string `"IsBackupFiles"` in the main view model's `RaisePropertyChanged`. It also covers the object initializer that builds each `DownloaderViewModel` from `downloaderManager.Queues`, the loop in the setter that copies the value to each child, and the constructor line that loads the setting. The string literal matters most, because the compiler won't catch it if it's missed. Any XAML binding or style trigger that points at `IsBackupFiles` also has to move to `RemoveBackupFiles`. WPF only logs a failed binding and carries on, so a stale path would quietly leave a checkbox unbound. I still need to search the views for that.

In the main view model I'm also renaming the `MsgDialog` alias for `System.Windows.Forms` to `WinForms`. It is used for a `FolderBrowserDialog` and a `DialogResult`, not for any message dialog, so the old alias was as misleading as the flag. I'm also fixing the `afer` parameter typo in `StartTextRotation`.

The item view model's threading code uses a mix of names: `sThread`, `sThread1` and `sthread`. In the state-change handler the locals exist only to call `Start()` once, so I'll inline them as `new Thread(OnStarted).Start()` and the same for `OnPaused` and `OnEnded`. Where a lambda spans several lines, I'll keep a local named `thread` so it stays readable. Inside the `Unpack` thread, `currentfile` is set in the loop over `filesToUnpack` but never read, so I'm removing both its declaration and the assignment. The busy-wait on `queue.IsFinished`, the try/catch and the `StatusChanged()` calls stay as they are.

For testing, a unit test should build the main view model with the setting set to each value. It should then check that every child `DownloaderViewModel` ends up with a matching `RemoveBackupFiles`, and that setting the parent property raises `PropertyChanged` with the name "RemoveBackupFiles" and updates the setting. For the item view model, a test should show that a Finished state leads to `Unpack` receiving the current flag value, so true still means the archive gets removed. A quick manual pass through the settings UI would confirm the binding still toggles.